The overtime total in the in/out traffic report shows the wrong hours when the machine's regional settings use a comma as the decimal mark. For example, 1530 minutes should show as "25:30". The hours part must be right in every locale, so the report reads the same everywhere.

Right now each total in ClsCalc.Sum_All_Clac.TotalAllOverTime[j, 3] becomes a TimeSpan through FromMinutes. The code then splits ts.TotalHours.ToString() with splitchar into at most two parts and keeps only part 0 as the hours. The comment says the split is on ".". But ToString() with no argument formats using the current culture. Under a comma culture, 25.5 hours becomes "25,5", which contains no dot. Part 0 is then the whole "25,5", and the field probably shows "25,5:30".

I'll make splitchar the current culture's decimal separator, so it always matches what ToString() produces. That setup probably sits outside this loop and still needs a look. Other options exist, such as formatting with the invariant culture or truncating TotalHours to an integer. Still, matching the separator keeps the existing split-and-take-part-0 logic unchanged. The comment here then has to say "decimal separator" instead of ".".

Whole hours such as 2 still format with no separator, so part 0 stays the full value. Tests should run under both a dot culture and a comma culture, and pin 1530 minutes to "25:30" and 120 minutes to "2:00".